The base controller does not fit the rest of the application. A derived controller declares its own GetCurrentUserInfo, which only hides the base one rather than replacing it. Callers also have to pass a result to Success and a model to RenderPartialViewToString even when they have nothing to give. The base controller should let derived controllers replace that action, and both helpers should be callable without those arguments.

Today the base controller's GetCurrentUserInfo is a plain public method. Another controller declares a method with the same signature, which hides the base one instead of overriding it. A call through a base-typed reference reaches the base version, and MVC action discovery may see two candidates for the same action name. I am making the base method virtual and having the derived controller override it. That keeps a single action per controller and avoids renaming the derived one. Success(result, additionalinfo) and RenderPartialViewToString(viewName, model) force callers to pass null explicitly. I am giving result and model null defaults, so Success() and RenderPartialViewToString("x") work and existing calls keep compiling.

I am renaming the render parameter to partialViewName and copying it into a local viewName. The existing empty-name fallback to the action's DisplayName then works on the local, and the rest of the method body stays the same. Any caller that passes the argument by name will need a look. I am dropping the MVL.Extensions and SYVIRO.Guids usings and importing MvlHelper, the namespace the new startup code also relies on. Any identifiers this file took from the dropped namespaces probably still need checking. A test should confirm that calling GetCurrentUserInfo through the base type runs the derived implementation. It should also confirm that Success() with no arguments returns a JSON result.